When proxy settings are converted in the broker, the proxy exceptions string ends up as one single list entry, even when it holds several ';'-separated hosts. Each host should become its own entry, so that exceptions are honored individually and blank pieces are dropped.

Right now the conversion copies AutoDetect, AutoConfigUrl and the protocol-specific flag, then sets dest.Exceptions to a new list holding src.Exceptions as its only element. The comment above it even says the string is not split on ';'. So "a.com;b.com" becomes one odd entry rather than two hosts. That also means a null source string produces a list that contains null. I will split on ';' with RemoveEmptyEntries and build the list from the resulting pieces. Before splitting, I coalesce null to string.Empty, so that a missing value gives an empty list instead of a crash or a null entry.

Edge cases: a trailing ';' or a doubled ';;' no longer creates blank entries. Whitespace around entries is not trimmed, so " b.com" keeps its space. That may need a follow-up, depending on how consumers match hosts. Tests should pin down the multi-entry split, the null and empty inputs both giving an empty list, and the dropping of empty segments.